Opening an item's details in the room shop fails because the code does not build. The room shop item window and the avatar closet's item info button read their asset bundle folders through the instance (`this.gameConfig`), but `gameConfig` is a static class that defines no such folders. I want one shared, global set of folders for room items, their normal/avatar/item animations and avatar items, and both windows using it, so previews load their bundles again.

When an item is chosen, RoomShopItemModal builds a dictionary of AssetBundleData keyed by file name. The first entry is the room item's own bundle, named after `room_item_id`. Then, for each animation the master item names (`normal_animation`, `avatar_animation`, `item_animation`), it adds an entry only if that file name is not already in the list. Each entry takes its folder from `this.gameConfig.<...>Path`. `gameConfig` is a static class, so reaching it through `this` does not resolve to those paths, and the folder fields are not declared on it anyway. AvatarClosetItemModal.OnItemInfoBtn has the same problem with the avatar bundle path.

I could add a `gameConfig` member on RoomModalBaseWithTab to keep `this.` working. But that would hold settings on every window instance, and AvatarClosetItemModal has a different base class, so it would need the same fix. Instead I declare the five folder strings as static fields on `gameConfig`, next to the other global settings, and reference them by type name. The room, normal, avatar and item animation folders, plus the avatar folder, all sit under "BundlesAndroid/". AvatarAssetBundleCache and the room selecter both expect these paths to be global, so this fits them.

The check that skips a file name already in the list stays as it is. Only the folder each entry resolves to is affected. A test should confirm that an item with all three animations produces entries whose paths match each configured folder. It should also confirm that a file name shared between animations yields a single entry, and that the closet's info button requests the avatar folder. Other callers of `this.gameConfig` probably exist and still need a search.